The shared colour base type is named Color3, which says nothing about what it represents. RgbColor, GrayColor and ArgbColor all derive from it, and it appears on cell, column, table, form field and shape colour properties. It should carry a descriptive name across the codebase so the colour API is easier to read.

CellFormat3 keeps a backColor field and BackColor and BorderColor properties typed as Color3. Its borderColor field defaults to new RgbColor(0, 0, 0). RgbColor, GrayColor and ArgbColor all inherit from Color3, so the type is really the abstract colour model. The name "Color3" reads as a three-component colour, which does not fit GrayColor or ArgbColor. I'm renaming the type to ColorModel and leaving behaviour alone. I'm not introducing a second abstraction or alias, because that would leave two names for one concept.

This is a type rename, so every reference has to move at once or the build breaks. In this file that means the field, both properties and the default initializer. Elsewhere it means the base-class lists of the concrete colours, Column, Table, CellFormatMap, the canvas drawing code, form fields, shapes, annotations, TextStyle, Page and the factory's CreateGradientStop parameter. Null checks and defaults stay as they are. Some references are probably in files I haven't touched yet, so I'll search for any remaining Color3. A successful compile is the main check. A quick test should assign an RgbColor to BackColor and BorderColor and read the same values back.